The debug panel's control-building code is cluttered with throwaway local copies of arrays that exist only to be looped over once. That makes the setup harder to read and maintain. The wanted outcome is a tidier version of that setup that builds exactly the same list of basic controls as it does today.

Today the panel takes the values of Configuration.Features into array, then copies that reference into array2 just to run a foreach over it. It does the same with _debugElementLabels, copied into debugElementLabels, and with the GunDef definitions, copied into array3. Each copy is a plain reference assignment with no other use, so it adds names without adding meaning. I want each foreach to go straight over the original variable: array, _debugElementLabels and definitions.

A foreach over an array reads the reference once, so the extra locals never guarded against anything. Behaviour stays the same as long as the loop bodies are left alone: the skip for the zero Features value, the DebugElementToggle entries for each label, and the gunDef.DebugMenu filter. I could also drop array or definitions and enumerate inline, but keeping them named reads better. No test needs to change. If anything is checked, it should be that the list of basic controls, in order and contents, comes out the same as before.